The console host that replays WMI calls against TT_Importer can bind an instance and invoke its task methods, but it cannot list instances. So there is no way to check what a WMI instance query would return. A line that names the class alone, "TT_Importer", should list every instance the provider exposes and print each one's object path, in the same form WMI shows.

Right now the host reads tab-separated lines. It skips blank ones and treats the first field as the name of a [ManagementTask] method, resolved through the [ManagementBind] method for TT_Importer.instanceId="1". A line holding only the class name matches no task, so the enumerator the provider declares is never reached. I'll find that method by its [ManagementEnumerator] attribute, the same way bind is found with Single. I won't hard-code a method name, because the host already goes by attributes. The class name is also checked by attribute: I'll take it from ManagementEntityAttribute.Name rather than from the literal "TT_Importer". For each path, the key property and its WMI name come from ManagementKeyAttribute. That way the printed Entity.key="value" follows whatever the provider declares.

The check has to run before the task lookup and needs exactly one field. "TT_Importer" followed by a tab and arguments should still go to the task path. The enumerator is static and returns something I cast to the non-generic IEnumerable, so I need System.Collections. Single throws at startup if the provider lacks exactly one enumerator or one key property. I think that's acceptable for a test host. A test should pin down that the enumerator yields a single instance whose InstanceId is "1", the same key the bind path uses.